The settlement-return processing in this file sets its per-slip result using the old ResultadoProcessamentoRetorno values. Those values are being replaced by a smaller shared set used by the other return routines. This file has to report success, already-settled and not-found outcomes with that same vocabulary, so results read consistently across routines and the file still builds.

Right now, for each return line, the loop marks the retorno as Aceito by default. It then looks up the boleto by NossoNumero within the carteira. When the boleto is found but already settled, it sets Rejeitado with "Boleto já se encontra liquidado". When no boleto is found, it sets Erro with "Boleto não encontrado". The registration-return routine is moving to Sucesso, Ignorado, Falha and NaoProcessado, and the settlement routines now set Sucesso. So the old names here probably no longer exist. Even if they did, they would be inconsistent with the others.

I map by meaning, not by name. The default becomes Sucesso, which lines up with what the liquidation routines set once they finish. Already settled becomes Ignorado, the same value the registration routine uses for "already registered or settled". Not found becomes Falha, the same as there. The messages stay the same. Any screens or reports that filter on these results still need a look. A test should check all three branches: a found, unsettled slip ends as Sucesso, an already-settled slip as Ignorado, and a missing slip as Falha, each with its message.